When the publish settings dialog opens, the reposition-template-titles combo box does not reliably show the document's saved reposition rule. It should always select the entry that matches the current rule, so users see and keep their actual setting.

Right now the dialog picks the selected item with Items_ComboBox_FirstByTag, passing sp.RepositionRule.ToString(). That is a plain string match between the enum's name and each item's Tag. If a Tag is spelled differently from the enum member name, for example in casing or by using the numeric value, nothing matches and the combo box comes up with the wrong item or none. That probably explains the wrong display. Comparing enum values instead of strings avoids this for numeric Tags, but not for casing. I'll use ControlHelperMethods.Items_ComboBox plus First, the same pattern the StretchLastRow combo just below already uses. For each item I parse its Tag with Enum.Parse into RepositionTemplateTitles and compare with sp.RepositionRule.Equals.

There are edge cases. Enum.Parse throws if a Tag is not a string or does not name a valid member, so every item's Tag still needs checking. First throws if nothing matches, which turns a silent blank selection into a visible error. I'm fine with that here, because every enum value should have an entry. A test should open the dialog with each RepositionTemplateTitles value and check that the selected item's Tag parses back to that same value.